When saving a pipeline's issue requirement, the issue statuses typed into the text box are stored even when the selected issue option isn't the status-based one. Leftover statuses then linger in the saved pipeline. Only keep statuses when the status option is selected.

Right now the pipeline save builds an Issues object in which Closed is true when ddlIssues.SelectedValue is "1". Statuses is always filled by splitting txtIssueStatuses.Value on carriage returns and newlines, with empty entries dropped, no matter which option is chosen. So if someone picks a non-status option after typing statuses, or the box still holds old text, those statuses get saved anyway. That probably makes the stored requirement ambiguous for whatever reads Statuses later.

The smallest fix is a condition in that same initializer. I keep the split only when ddlIssues.SelectedValue is "2", which I take to be the status option, and otherwise use an empty array rather than null so consumers don't need a null check. Closed stays as it is. A test should pin three cases. Value "2" with multi-line text gives the split statuses. Value "1", or any value other than "2", with text in the box gives an empty Statuses. Blank lines are still dropped.